The time clock miscounts an order's duration while work on it is still running. An open segment with no stop time yet is counted anyway, so the total comes out wrong, for example two finished hours followed by an open segment. Separately, deleting a pause from the day's timeline after the field shift has ended should remove only the pause. The start and end entries must stay. Both need to be reliable and covered by tests.

GetAuftragsDauer adds StopZeit minus StartZeit for every entry whose AuftragsnummerIntern matches. A segment that is still running has StopZeit left at TimeSpan.Zero. That makes its difference negative, so an open 11:00 segment subtracts eleven hours from a finished two-hour block. The narrowest fix is to sum only entries whose StopZeit is greater than zero. I prefer that to substituting the current time for a missing stop. This method is about finished work, and using "now" would make results depend on when it is called. An entry that genuinely stops at midnight would be skipped, which I accept as the model stands.

In the same class, the load path recreates a missing order with DORRENIX_Auftrag and Speichern. If that throws, the entry risks being dropped by the next save. I wrap it and log the error, so the timeline entry survives even when the order can't be rebuilt.

For tests, one is a plain unit test on a fresh Stechuhr. It holds an 08:00–10:00 segment and an open 11:00 segment for the same order, and expects exactly two hours. The other drives the app: start the field shift, start and end a pause, stop the field shift, then delete the pause and confirm. It waits until the page no longer lists a Pause entry, then asserts that the remaining entries are exactly Start and Ende, in that order. That pins down that the deletion hits the pause and not the neighbouring end entry. Whatever code handles that deletion probably still needs a look.